The journal snippets window opens at a default place every time, because its position and size are not saved between sessions. It should reopen where the user last left it, the same way the journal window and the other windows already do.

This settings class already keeps one WindowsPosition per window: JournalWindowPosition, MonitorVideoWindowPosition, PatientViewPosition and VRAClientPosition. Each starts as a WindowsPosition whose Position is an empty System.Windows.Rect. There is nothing for the journal snippets window, so there is nowhere to keep its placement. I could reuse JournalWindowPosition, but then both windows would overwrite each other's bounds. A separate property set up the same way, placed next to the journal one, is the clean fix.

An empty Rect probably means "not placed yet", which is what the comment above the journal property suggests. Existing user configs won't have this key, so they should fall back to that empty default. I still need to look at whatever window code loads and saves these positions and hook the snippets window into it. A test should check that a fresh config holds an empty Rect and that a saved value comes back unchanged after a round trip.